The viewer's "show workflow" command does not go through the annotation's pin. It takes whatever Guid it is handed as a workflow id and opens the pin workflow modal with it. The command should instead take an annotation, open the workflow linked to that annotation's pin, and do nothing when there is no such workflow.

Right now the `ShowWorkflow` command's execute lambda treats its Guid argument as a workflow id. It calls `ShowModalViewModel<PinWorkflowViewModel>` directly with that id and the document's `ProjectId`. The partial class already has a private async method that takes an annotation id. It looks the annotation up through `_annotationService.FindAnnotation` and returns quietly when the annotation is unknown or its pin has no workflow. That method is also called `ShowWorkflow`, which clashes with the command property of the same name in the same class. So I rename it to `OpenPinWorkflow` and pass it as the command's execute delegate, rather than keeping a second inline path that skips the lookup. The can-execute condition stays as it is: `EditionMode.Edition` and not `_inCreateSmartLinkMode`. I am also dropping usings in these viewer files that no longer appear to be used.

The command's argument now means an annotation id, not a workflow id. Every place that binds or executes `ShowWorkflow` still needs a check that it passes the annotation's id. A test should pin down three things. Executing the command with the id of an annotation whose pin has a workflow opens the workflow modal. An unknown id, or a pin without a workflow, opens nothing and throws nothing. Can-execute is false outside edition mode and while creating a smart link.